Fragment activity pooling misbehaves. A pooled activity whose view has been destroyed can end up back in the pool. Repeated teardown can queue the same activity more than once. The item update returns a null task when nothing changed, so awaiting it fails. Pooling and awaiting should be reliable.

When the fragment is not invalidated, teardown puts BackgroundActivity into _unusedPool, resets the view state and returns, but the fragment still holds the activity. Running teardown again therefore queues the same activity a second time, and two fragments could later take it out of the pool. Separately, CreateActivity handles a pooled activity with a dead view by calling the virtual OnDestroyLoader. That probably dispatches to this class's pooling teardown, so the dead activity goes straight back into the pool instead of being destroyed. The fix is to clear BackgroundActivity after queueing it and to call base.OnDestroyLoader from CreateActivity so the real destroy runs. The sibling fragment class has the same pattern and needs the same two fixes.

The item-update method returns null when nothing changed. Every caller would need a null check before awaiting, so I am returning Task.CompletedTask instead. The sibling's SetItemAsync gets the same change.

Once BackgroundActivity is cleared, I still need to check what a second teardown does. It might queue a null, and it is unclear whether anything guards against that.

Tests should cover three things. Tearing down twice leaves exactly one pool entry. A pooled activity with a destroyed view is not queued again. Awaiting an unchanged item update completes without throwing.